The generated game data and sample map use grid cells as the unit, but the game places things on a grid whose cells are four world units wide (SceneMapConfig.buildCellSize). As a result, buildings, obstacles and adornments come out far too small, tower, trap, troop, hero, pet and skill distances are a quarter of what they should be, and the sample map's buildings would overlap. Everything the generator writes should be in world units so the data fits the placement grid and plays at a sensible scale.

The generator fills the DataManager tables with fixed values. Building sizes come from one expression. Main, Camp and Arena are 4. Wall and the traps are 1. WorkerShack and LuckyHouse are 2. Everything else is 3. BlockSize is written as the same value as BuildSize. Tower ranges sit between 6 and 8, trap range is 1 with radius 1.5, and troop ranges run from 0.4 to 4. Hero ranges are 3.5 or 0.8, and skill distances are small integers like 5 and 6. The sample map puts buildings 8 units from the Main at the origin and an obstacle at (12, 0, 12). All of this reads like grid-cell counts, but SceneMapConfig.buildCellSize is 4, so the consumer probably reads these as world units, and everything comes out a quarter of its intended size.

The fix is to convert the values to world units. I don't want to change how the game reads them. The simple rule is to multiply by 4. So Main, Camp and Arena become 16, Wall and the traps become 4, the small buildings become 8, and the rest become 12. That keeps every footprint a whole number of placing cells. I'll also move Tower1, Tower3 and Tower4 into the 8 group, because a 12-unit footprint feels too big for single towers. I could add a conversion factor inside the code that reads the data instead. But data that says what it means is easier to check than a hidden multiplier, and other consumers of these tables would still see cell counts.

BlockSize needs its own rule. It is the solid inner part, and it should be smaller than the footprint so there is a walkable margin around each building. I'll take one cell off when the footprint is bigger than one cell, so block is size − 4 when size > 4, and otherwise equal to size. Walls and traps at 4 stay fully solid, which matters because walls have to block movement. Obstacles and adornments get footprint 8 and block 4 on the same reasoning. I'll put a comment above the size expression naming buildCellSize, so the next reader knows which unit is in use.

Ranges and radii mostly scale by 4. Towers go to 24, 28 and 32. Tower4 and the trap radius go from 1.5 to 6. Tower6 and Tower7 radius goes from 1 to 4. Trap range goes to 4. Skill distances and radii scale the same way. WaveSpeed, times and damage values are not lengths, so they stay as they are. Melee reach is the exception, because multiplying 0.5 or 0.8 would overshoot. Footman, Greed, Worker and the non-Water pets get 1, and melee heroes get 3. Golem and Bomb are already at 1 and keep it. Sniper goes to 14, Tank to 16, and AirCraft and Dragon to 12. Ranged heroes go to 14 and the Water pet to 12. The troop comment should say "range (world units)".

On the map, the Main is 16 units wide, so half of it is 8. The neighbours at 8 units from the origin would overlap it. Moving them out to 20, which is a multiple of 4, leaves a gap around the Main. I'll move the obstacle to (24, 0, 24) so it stays clear of the Main and of the buildings at 20.

A test should regenerate the data and check a few things. Every BuildSize should be a multiple of 4. BlockSize should never be larger than BuildSize, and walls should have block equal to size. Spot-check one tower range and one trap radius. Then load the generated map and confirm that no two building footprints intersect and that the obstacle sits outside all of them.